The code that reads the error and event lists from the electronic invoicing service responses in the Factura class does not index them the way arrays need. In several response handlers, including the one behind F1CompUltimoAutorizado, each error and event is fetched through an Item accessor. The arrays are already sized from Length, so they are plain arrays. Each response's codes and messages should be copied straight into the local error and event arrays, in order. Callers depend on that data to show why an invoice request failed or what the service reported.

Four response handlers in the Factura partial class each copy reciboResponsef1.Errors and reciboResponsef1.Events into the local af1Error and af1Event arrays. Each copies code and msg field by field in a For loop. When the list is Nothing the count is set to zero. Otherwise the count comes from Errors.Length or Events.Length and the target array is resized with ReDim. Inside every loop the element is read as Errors.Item(i) or Events.Item(i).

That Length is the clue. These members act as arrays, and a VB array has no public Item member. Item only exists on arrays as an explicit IList implementation. So Errors.Item(i) is probably a leftover from when the proxy type was a collection class. Now it either fails to build or leans on something that is not really there. Plain arrays are indexed with parentheses, so Errors(i).Code and Events(i).Msg are the natural, early-bound way to reach each element.

I could rewrite the loops as For Each, or copy the arrays into a List first. But the loops already need the index i to fill af1Error(i) and af1Event(i), so changing only how each element is read keeps the edit as small as possible. The control flow stays the same: the Nothing check, the ReDim sizing and the surrounding result handling all stay untouched. I also don't want to change the proxy types just to bring Item back. Indexing the array directly is simply correct.

The edge case to watch is the Nothing branch. There the loop body would index into a null reference. It is only safe because the loop is meant to run zero times, given a count of zero and an upper bound of minus one. Direct indexing doesn't change that. Still, the branch assigns if1ErrorItemCantidad but then uses f1ErrorItemCantidad for ReDim and the loop bound. The same split exists for the event counters. I need to check whether those names refer to the same variable, because the zero-iteration guarantee depends on it. The non-Nothing branch has the same dependency, since it reads Length into one name and sizes with the other. An empty array with Length zero should produce an empty af1Error.

Every one of the four handlers has to be updated the same way. That covers both the Nothing and non-Nothing branches, for both Errors and Events. A single missed .Item would leave the build or behaviour broken in that one path. After that I should search the rest of the project for other .Item( calls on members of these response objects. Any other array-typed member, such as a result collection, may have the same problem.

A test should feed each handler a response with, say, two errors and two events. It should check that af1Error and af1Event come out with exactly that many elements, with the codes and messages in the same order. A second case should use Errors and Events set to Nothing and confirm no exception and empty or zero-count results. A third should use empty arrays. Since F1CompUltimoAutorizado also returns CbteNro, its test should check that the error and event copying doesn't disturb that returned value.